The size-display multi-value converter in the order judgement screen throws when its first bound value is not exactly a boxed long, for example an int, or an unset or DBNull value while bindings resolve. It should accept any integer type and behave gracefully when no value is available yet.

Right now Convert guards only against a null or empty values array, then unboxes values.First() with a direct (long) cast to decide the long case. An unboxing cast demands the exact boxed type, so a boxed int, short or decimal raises InvalidCastException. During binding setup WPF can also pass DependencyProperty.UnsetValue, and a data source may hand over DBNull, and both fail that cast too. I'll use System.Convert.ToInt64 with the supplied culture so any numeric or convertible value works, keeping the rule that nonzero means long. For UnsetValue or DBNull I return DependencyProperty.UnsetValue rather than Binding.DoNothing, so the target falls back to its default or FallbackValue instead of keeping a stale value.

A null first element is probably worth checking: Convert.ToInt64(null) gives 0, so it would quietly count as not long. Tests should cover a boxed int, a boxed long, zero versus nonzero, UnsetValue and DBNull.